The Previous and Next navigation buttons on the wizard pages are 21 pixels tall. That is shorter than the standard WinForms button height of 23, so they look cramped and their captions may clip. They should use the standard height, and every page should match so the wizard looks consistent.

In this page's designer code, btnPrevSystemSoftware and btnNextSystemSoftware both sit at y 132, at x 10 and x 108. Each is 90 wide and 21 tall. The same 90×21 size appears on the navigation buttons of the other pages, such as Annunciators, TypeTransmission, SecondaryPower, SystemPowerSupply and FireAlarm. So this is a shared hard-coded value rather than a quirk of one page. The fix is to change the height to 23 and keep the width and Location as they are. I'm not adding a shared style or helper, because these are plain designer assignments and editing the number keeps each page's code as it is.

Since the buttons keep their top position and grow 2 pixels downward, I still need to check that nothing sits directly below them on this page and clip them. The other pages need the same edit. btnFireAlarmSystemInfn matters most there, because its longer caption still has only 90 pixels of width. Checking is mostly visual: open each page and confirm the buttons are 23 tall, line up, and show their full text.